On systems where the per-user application data folder does not exist yet, as on a fresh Linux account with no config directory, the receiver's settings folder can resolve relative to the working directory. Settings then land in the wrong place and are lost between launches. Settings should always go under the real per-user location.

On non-macOS platforms the base directory is built from Environment.GetFolderPath(SpecialFolder.ApplicationData). When that folder is missing, the call probably returns an empty string rather than a path. Path.Combine then gives a relative "TRINITY/Receiver". The Directory.CreateDirectory call that follows creates that relative folder wherever the process was started, so settings.json follows the current directory. The macOS branch builds its path under UserProfile, which is expected to exist, so I leave it alone.

The simplest fix is to pass SpecialFolderOption.Create so the runtime creates the folder and returns its real path. That is better than checking for an empty result and building a fallback by hand, because it stays on the runtime's own notion of the location. The comment should say why. The one-time carry-over from the old MWSMON Receiver location probably builds its source path the same way, and that still needs a look. A test should run with the config folder missing and confirm the resolved directory is absolute and not under the working directory.